The game scene that tests build lacks the run's view and panels. There are no worm camera points or segments, no ground-effect anchor, no scrolling background, and no pause, game-over or result panels. Some tutorials also lack their finish behaviour. So a run can't be played through, from the worm's intro to pause and game over. The scene should offer all of this.

The scene builder creates the roots, wires each tutorial's show and finish events to its hint, and sends GameStart's finish to garage.OnPlay. It then builds tutorials and Loading and fills every root with Filler.FillAll. Nothing gives the GameCamera its wormCameraPosition or wormCenterPosition, the worm its bones, the park stage a JianRoot, the BgCtrl its layers, or the GameUI its panels. So the intro camera and the pause and game-over flows have nothing to act on. I'll add a BuildRunUi(ui, gameCamera, worm, bgCtrl, station) step in its own partial file. I'll call it before the FillAll loop so the filler also fills the new children.

I'll also add a FlipTutorialEvents(target, finish) call for target-specific finish hooks, next to the existing GameStart special case, instead of growing that if-chain. Other work goes with it. The prefabs need a separate tutorial road and the scene's bg sprites. InGame.ResetState should CancelInvoke, so a discarded run's pending calls don't fire in the next one. Tests should check that the car and worm stay on screen during the intro, and that the camera then reaches CarRuning. They should check that JianRoot gets its effect and that the background moves slower than the camera.